When two CachedGet calls for different URLs miss the cache and are both waiting on replies, the results get mixed up. Each reply is stored under the URL of whichever miss came last, and it is delivered to the receiver and callbacks of that last call. So one URL's cache entry can end up holding another URL's text, and callers get responses meant for someone else. Each cache miss should keep its own URL, receiver, callbacks, timeout and failure-caching choice, so that overlapping requests are cached and delivered correctly.

On a miss, CachedGet currently writes the pending request into three instance fields: cachePacketData_ (url, weak receiver, success and fail method names), cacheTimeout_ and cacheFailedPacket_. It then calls Get with gameObject and the method names "onSuccessCache" and "onFailCache". When the reply arrives, those handlers read the same shared fields to decide where in mCacheTable the result goes, what timeout to record, whether to keep a failure, and who to Dispatcher it to.

The cause is that there is only one slot. A second miss before the first reply overwrites the url, receiver, methods, timeout and flag. Then the first reply is filed under the second URL, with the second call's timeout, and dispatched to the second receiver. The second reply then overwrites that same entry and goes to the same receiver again. The comment above the assignments already admits that results land "under the url of the latest miss." The first caller never hears back, and the cache holds wrong data.

The fix is to capture per-request state instead of sharing it. I'll build a fresh WWWData for each miss and pass it, along with timeOut and cacheFailedPacket, straight into onSuccessCache and onFailCache. Those handlers take the data as parameters rather than reading fields. The string method-name routing through gameObject can't carry extra arguments, so I'll switch to the Get overload that takes a WWWEventDelivery. WWWEventDelivery.CreateObject with two lambdas closes over the local WWWData and the two values. One alternative is a queue of pending requests inside the class, which would still need matching replies to requests. Another is a dictionary keyed by URL, which breaks when the same URL is requested twice before a reply arrives. Closures avoid both problems. With no uses left, the three fields go away.

I need to check the edge cases. If the same param misses twice before its first reply, two requests go out and each stores into the same key. The handlers already add the entry only if it is missing and then overwrite it, so the later reply simply wins. That duplicate-request behaviour is not new. The receiver is still held through a WeakReference, so capturing the WWWData in the closure does not keep the receiver alive. I should also confirm that the delivery-based Get overload matches what the old call asked for. The old call passed the explicit flags true, false, true, and the new overload takes no flags, so I'll check that its defaults give equivalent behaviour. I'll also check that its handlers are invoked on the main thread, since they touch Time.realtimeSinceStartup and mCacheTable. Nothing outside this class should reference the removed private fields, but a quick search is worth doing.

The handler signatures change, so any other callers of onSuccessCache or onFailCache need updating. Both are private, and the string-based routing to them was the only reference I expect. Once they are no longer invoked by name, having parameters is fine.

A test should start two CachedGet calls for different URLs with different receivers. Both replies should arrive after both calls are made. The test then asserts that each URL's cache entry holds its own text and that each receiver gets its own response. It should also mix success and failure with cacheFailedPacket differing between the calls, to confirm that the flag and timeout are applied per request.